When the query model copies its input data to a server more than once, the later copy can end up with the wrong member name. The stored name from the first copy is reused with the password text that was appended to it, instead of the plain member name. Changing the input source also keeps the old source's event subscription, its last-copy date and its target member name, and disposing the model leaves the subscription in place. A repeated copy should target the same plain member, and a new or disposed source should leave nothing from the old one behind.

In the copy routine, tmpTargetMemberName takes m_strTargetMemberName whenever it is set, so a repeated copy lands on the same member. Further down, the stored name gets a " (pw=" suffix appended, so the value reused on the next copy is no longer a bare member name. The fix is to keep only the text before " (pw=" when reusing it. Splitting on that exact marker, rather than trimming at the first space or parenthesis, leaves table names that contain such characters intact. A name without the marker comes back unchanged. I should check where the suffix is appended to confirm the exact marker text.

The InputData setter calls CleanupCachedStuff(true) and then attaches the new source, but it never detaches DataAccessorClosing from the old m_InputData. The old source can therefore still call into this model. m_dtLastCopiedToTargetServerDate and m_strTargetMemberName also survive the change, so a copy of the new source could be treated as already done, or could be written to the old source's member. I will unsubscribe from the old source before replacing it and reset both fields to DateTime.MinValue and null. The Dispose path needs the same unsubscribe after CleanupCachedStuff(false). The summary on InputData should mention the handler and the last copy.

Tests should cover these cases. Two copies in a row reuse the plain member name, with no password text. Assigning a new source clears the last-copy state. After a source change or after Dispose, raising AccessorClosing on the old source no longer reaches the model.